The up/down move buttons in the landing page designer sometimes move the wrong thing. When the stored order of sections, or of a section's sub-components, differs from their display order, pressing "move up" or "move down" can shift an unrelated item instead of swapping the chosen one with its visible neighbour. Undo then replays that same wrong move. Each press should swap the selected item with the item next to it on screen. Separately, grid cells must keep accepting dropped text elements (headings and paragraphs) and buttons, now that text has a single element type.

Today the move-up and move-down handlers sort the sections (or a section's sub-components) by Order, find the chosen item's index in that sorted list, and pass that index and the one next to it straight into LpReorderSectionCommand or LpReorderSubComponentCommand. The drag-and-drop handler passes `_doc.Sections.IndexOf(...)` into LpReorderSectionCommand, which suggests the command works on positions in the list as stored. The move buttons therefore mix two index spaces. Whenever stored order and Order match, nothing visibly breaks. Once they drift apart, for example after edits that only touch Order, the buttons move whatever sits at that stored position.

I could make the commands take Order-sorted indices. But drag-and-drop already speaks in stored list positions, so changing the command would mean rewriting that path as well, and possibly any recorded undo entries. The smaller fix keeps the command's meaning as it is. I use the sorted list only to work out which item is the visual neighbour, then translate both the chosen item and that neighbour into positions with IndexOf on `_doc.Sections` or `s.SubComponents`. The neighbour comes from the same collection, so IndexOf should always find it. The existing bounds checks (`idx > 0`, `idx < ordered.Count - 1`) still run against the sorted list, which is the right thing to guard. I also trim the drag-and-drop comment, since it no longer needs to contrast itself with the buttons.

For sub-components I need to check how `ordered` is built. If it is filtered, for instance to items in the same parent or cell, then the neighbour is the visible one inside that group, but the command still receives positions in the full SubComponents list. I also need to confirm that the command's move semantics give a true swap between two items that are not adjacent in storage. Whether it removes and reinserts, or swaps, decides the result, and that still needs a look.

The grid-cell drop filter currently allows Header, Paragraph and Button. Headings and paragraphs are becoming one Text component type, so the filter has to accept Text and Button and nothing else. The rendering side is moving from OrderIndex to Order for sorting, which lines up with the move handlers treating Order as the display order.

Tests should build a document whose Sections list order differs from its Order values. Pressing move up or down should exchange the chosen section with its on-screen neighbour and leave every other section where it was, and undo should restore the original arrangement. The same check should run for sub-components within a section. Finally, a palette drop of Text or Button onto a grid cell should be accepted, and a drop of any other type should be rejected with the drag type cleared.